The helper on the fitment data class that returns the first entry of a list, or an empty string when the list is null or empty, is called JudgeCount. The name suggests it counts or validates something, which misleads anyone reading the interface properties that use it. It should have a name that says what it returns, with its behaviour left exactly as it is.

JudgeCount takes a List<string> and returns string.Empty when the list is null or its Count is zero or less. Otherwise it returns list[0]. The six explicit IFitmentData.ICls_data implementations (Trim, Engine, FitmentComments, Model, Year, Make) all call it so the interface can hand out single strings while the JSON keeps arrays. The doc comment above it already describes "first entry, or empty string", so only the name is wrong. I'm renaming it to FirstOrEmpty, which reads like the LINQ FirstOrDefault naming but makes plain that the fallback is an empty string, not null. I'm keeping it a plain method rather than switching the call sites to a LINQ expression, because that would spread the null handling across six places.

The method is public, so other code may call JudgeCount directly. I need to search the project for other callers before renaming. The six property bodies in this class change together with it. Tests should pin down three cases: null gives an empty string, an empty list gives an empty string, and a multi-element list gives its first element.